When a login connect attempt gives up early, because no server node is found, the server address string splits into the wrong number of parts, or reconnecting became disallowed during the wait, the connect result is never set. Anything waiting on that result hangs. These paths should report a socket connect failure.

In the connect routine there are silent early exits. One is when serverNode is null. Another is when the split address array has an unexpected length. Both only write a debug log and return, leaving ConnectResult at whatever it was before. ToReconnect re-checks NetReconnectManager.CanReconnect after the 2 s wait. If that is now false it also just returns. So whoever polls ConnectResult probably never sees a terminal state. The fix is to set ConnectResult to ConnectResultType.SocketConnectFail on each of these paths, the same as the failure outcome ConnectCallback uses.

For ToReconnect I also reset _connectCount to 0, so a later fresh connect does not carry over the retry count. That mirrors how a final failure presumably resets it in ConnectCallback, which I still need to confirm. I'm choosing to set the existing result rather than add a new result type, so current consumers already handle it. Tests should cover three cases and expect SocketConnectFail in each: a missing server node, a malformed address string, and CanReconnect turning false mid-wait. The third case should also expect _connectCount back at 0.